The regulated GS1 code parsing needs to build and run on .NET Framework 4.8 as well as newer .NET. Today the date handling in RegulatedGs1CodeFormat parses year, month and day from spans. That does not compile on net48. The same GS1 date values should keep parsing exactly as they do now.

The date routine in RegulatedGs1CodeFormat reads a six-character value. It takes two digits for the year (always 2000 + YY, so "991231" gives 2099-12-31), two for the month and two for the day, then range-checks the month. Each piece goes through int.Parse on a ReadOnlySpan<char> from value.AsSpan. On net48 there is no int.Parse overload that takes a span with NumberStyles and an IFormatProvider, so this is one of the spots blocking the Framework build. Other files are being adjusted for the same reason: a DateOnly shim, and a plain using instead of await using on a MemoryStream.

The simplest portable fix is Substring with the same offsets and lengths, NumberStyles.Integer and InvariantCulture. The small allocation does not matter here. I could add conditional compilation to keep spans on newer targets, but that doubles the code path for no real gain.

Behaviour should stay identical. A test should pin down that "991231" still yields 2099-12-31 and that month values outside 1..12 still fail, on both targets.